The factor that converts angular speed in rad/s to rpm (60/2π, about 9.549296) is typed out by hand at dozens of places in the sizing code: motor curves, quadrant points, RMS and peak power, inverter current and frequency, rated torque. Most places write it as a single-precision literal, but a few write a longer double literal. This invites typos and drift between modules. I want the factor defined once and used everywhere, so every speed and power conversion agrees. All computed results and graphs must stay exactly as they are now.

Right now every rad/s-to-rpm conversion in this file multiplies by the literal 9.549296f. That covers the dynamic torque table torqueDynPwr, the X coordinate of each quadrant's max-speed and max-torque point, and the winder air-gap series. The rpm-to-kW formulas divide by the same literal: RmsPower is rmsSpeed/9.549296f*rmsTorque/1000f, and the per-point powers array is |mMax*nMax|/9.549296f. Other modules repeat the pattern. The inverter code even writes 9.549296379089355 in two double-precision spots, which is just the float literal widened to double. None of this is wrong today, but it is the same fact stated in many places.

The fix I want is a single named constant for 30/π, and the existing Utility class is the natural home. The code already reaches for Utility.NUM_POINTS_PER_S_CURVE, so Utility.THIRTYBYPI fits that style. I have to add it there first. Then I replace every occurrence, in this file and in the motor, gear, inverter and rated-torque files that share the literal.

I considered two alternatives. One is computing 30/Math.PI at each site. That gives a double with more precision than 9.549296f, which would shift the float results slightly, and I don't want any numerical change. The other is a pair of helper functions, one for rad/s to rpm and one for the reverse. The call sites use the factor both ways, multiplying in torqueDynPwr and nMax and dividing in RmsPower, powers and the RedSpeed[0] conversion to omega. A plain constant drops into both forms without reshaping expressions. So I'll declare it as a float equal to 9.549296f. The float sites then compute bit-for-bit the same. The double sites, omegarpm and speedPoint in the inverter code, get the float promoted to double, which is exactly 9.549296379089355, so those don't change either.

Edge cases are mostly about operator placement. In RmsPower the constant sits between a division and a multiplication, and I must keep the order rmsSpeed / constant * rmsTorque / 1000f unchanged, because float rounding depends on it. In the rated-torque formula, Power / Speed * constant * 1000f, the constant multiplies rather than divides, and that stays as is. Existing comments that mention 9.549296 or 60/(2π) still describe the value correctly, so I can leave them as documentation of what the constant means.

After the replacement I should search the whole project for 9.549296 and 9.5493 to catch stragglers in files I haven't opened. Any textual variant like 9.55f probably deserves a look, but changing it would alter results, so that is a separate decision.

A test should pin that the constant equals 9.549296f and widens to 9.549296379089355 as a double. It should also check, with fixed inputs, the worked examples in the comments. For RmsPower, 1000 rpm and 95.5 Nm give about 10 kW. For user-value powers, 1500 rpm and 100 Nm give about 15.7 kW. For rated torque, 11 kW at 1460 rpm gives 71.95 Nm after rounding to two places. A regression comparison of torqueDynPwr and the quadrant point X values against results captured before the change would confirm the conversion stays identical.